The orders list can only be searched by medical company name. Users who want the orders from a given period have to scroll through every order a company has ever had, newest first. The orders list should let them choose a From and a To date, in the same way the invoice search already does. It should start from a month ago and run to today, and it should include every order placed on the To day. The company name filter should keep working as it does now, alongside the dates.

The base search form's searchValues fills every ? in searchQuery with the search text wrapped in %...%. The invoice search needs a date range, so it builds its own two DateTimePickers and a "From - To" label inside groupBox1. It also overrides searchValues to return the From date, the day after the To date, and the name pattern. The orders list has no date range at all: its query filters only on Company_Name like ?. If I copy the invoice form's controls and override into the orders list, the same layout and value logic will live in two places.

I'd rather move both into frmSearchList. The base class gets protected txtFrom_Date and txtTo_Date fields and a protected addDateRange method that creates the label and pickers at the positions the invoice form uses now, with From defaulting to a month before today. The base searchValues then checks whether txtFrom_Date exists. If it does, the first two ? take From.Date and To.Date plus one day, which keeps the upper bound exclusive so that orders stamped later on the To day still match. Any remaining ? get the search text as before. Forms that never call addDateRange behave exactly as they do today. This ordering only works if the date conditions come first in the WHERE clause. The invoice query already has them first, and I'll write the orders query the same way, then update the class summaries.

After that, frmInvoiceSearch drops its own fields, its control setup and its searchValues override, and just calls addDateRange. frmOrdersList gets CreatedDate >= ? and CreatedDate < ? in front of the company filter, plus the same call. The existing orders test should also set txtFrom_Date to tomorrow and check that the Pharco search comes back empty. Today's orders still being found shows the default range reaches through the end of today.